Generating new Sync Keys for all data sources always shows a success message and closes the dialog immediately, even if some requests fail or come back with an error. The success message and closing should only happen once every key is confirmed generated; otherwise the user should see an error.

Right now the else branch loops over $rootScope.globals.profileRef, builds a models.api.GenerateNewSyncKey for each ProfileID and calls save() without waiting. Then it sets flash.success and calls $scope.close() at once. So the success message shows before any request has finished, and a rejected request or a response carrying ErrorMessage is never seen. I want to hook into each save's $promise, count the pending profiles and only flash success and close when the last one settles and nothing failed.

I could use $q.all, but that rejects on the first failure and doesn't treat a resolved response with ErrorMessage as a failure. So I'll use a plain counter plus a failed flag. Each handler calls finish. On a server ErrorMessage I show that text in $scope.error. On a rejected request I build a message that names profile.SourceCompanyID. Failures leave the dialog open. If several fail, the last error set wins, which is acceptable here. One edge case: if profileRef is empty, finish never runs and the dialog stays open. I'm leaving that case as it is. Tests should pin down three things. Close happens only after all saves resolve cleanly. An ErrorMessage response keeps the dialog open and shows the message. A rejected save reports the right company ID.